The ARM_05 enemy part writes temporary "TMPDBG" debugging lines to standard output when it is created, on each shot, on every hit and every 30 frames during hit checks. This clutters the console and mixes with the game's real output, which tests and tools read. The part should behave exactly as before but print nothing.

Right now the constructor prints a "created" line. The firing loop prints once per arm index d. hit_check stores shot01.hit_check_damage(P,H,D) times all_e.get_resist().X in a local. Whenever timer[0] % 30 == 0 it dumps P, H, shot01.get_max(), shot01.get_pos(0) and jiki_pos, and it also prints the damage if that is above zero. All of these are tagged TMPDBG, marking them as temporary debugging lines. Checks that read the program's output, such as one expecting it to start with the "frame 1: FPS: 60" line, can probably be thrown off by stray lines like these.

I could hide them behind a debug flag. But the tag marks them as throwaway, and nothing else seems to use them, so I'll delete them. hit_check can go back to returning the product directly. The value must stay identical: same call, same resist scaling. The calls made only for logging, get_max and get_pos, are probably free of side effects, but that needs a quick look. A test should confirm that running the game produces no "TMPDBG" text and that the output still begins with the frame/FPS line.